On the campaign map, the save data still cannot hand the turn to a side or move an army: both operations throw "not implemented", so ending a turn or moving an army on the selected profile fails. The other side should get the turn with every one of its armies free to move again. Moving an army should place it on the target country and mark it as played. When it joins an ally, the two should merge into one capped army, and callers must be told which army disappeared so their indices stay correct.

Right now SetTurnSide and UpdateMapArmy both throw NotImplementedException. Both need to work on the MapInfo of the selected profile, which is m_MapInfoArray indexed by m_OptionsInfo.nSelectedProfile. Setting the turn writes nSideTurn and clears bAlreadyPlay on every army. I clear it for every army and not only for one side, because whichever armies belong to the side now playing must be movable, and the flag gets set again whenever an army moves.

For UpdateMapArmy, I look up the ally before I change nMapId. That way GetOtherArmyOnMapId(nTargetMapId, nArmyId) finds the army already standing there and excludes the mover. Then I set the target and the played flag. With no ally, or with no merge asked for, I return -1. When merging, the mover absorbs the ally's artillery, cavalry and infantry. Each type is capped at three times the standard counts from GameConfig (BattleArtUnitsCount and the others), which matches the idea of a standard army that AddArmy creates, with a full regiment being three standard armies at most. Units above the cap are lost. That is acceptable and matches GetArmySize topping out at 2.

DeleteArmy removes the ally from the array, so every index after it shifts down by one. nArmyId is passed by ref for this reason: if the ally sat before the mover, I decrement it. The return value is the ally's index before removal, so callers can drop its view. I need to check that callers rebuild their sprites using that order. A test should cover a merge where the ally index is below the mover and one where it is above, the caps on each unit type, and that SetTurnSide resets bAlreadyPlay on every army.